The resumable download routine names its locals cryptically (Myrq, Myrp, st, bytLong), so it is hard to tell the request from the response or what the loop counter holds. Anyone touching the resume logic has to decode these names first. I want the locals given clear, descriptive names so the method reads plainly, with no change at all to how downloads, range resumption or file writing behave.

The method creates an HttpWebRequest held in Myrq. It calls AddRange with lStartPos when that is above zero, and gets the response into Myrp. If it asked for a range but the status is not PartialContent, it truncates fs with SetLength(0). It then reads the response stream st in 512-byte chunks into btContent and writes each chunk to fs, with the byte count kept in bytLong. At the end it closes fs and st and sets bResult. The logic is fine; the names are the problem. I'll rename Myrq to webRequest, Myrp to webResponse, st to stream and bytLong to bytesRead, because those say what each thing holds.

This is a pure rename. I'm deliberately leaving the structure alone, even though a using block or CopyTo would be tidier. Folding those in would mix a behavioural change into what should be a no-risk readability edit. The names are all local to this try block, so nothing else in the file or project needs to change. btContent, fs, lStartPos and bResult keep their names. A test doesn't need to pin down anything new. Any existing test of the download, both a fresh download and a resumed one, should pass unchanged, and the change only needs to compile.